The folder browser's helper list only stays correct if every caller remembers to clear it before rebuilding it. Three setters do this separately, and any other call that initializes the browser adds the helpers again. Setting a helper or the filter, in any order or more than once, should always leave each helper in the tree view exactly once and in the usual order. Otherwise folders can be listed twice or filtered inconsistently.

Right now InitializeBrowser only adds helpers to m_browserTreeView. It adds the SQL helper's BackupHelper and then the SQL helper, but only in NetworkAndLocal mode with m_sqlBrowserHelper set. Next comes the file-system helper if it is set, and a network helper always goes last. It never clears the list first. Clearing is left to the callers: the Filter setter, the SQL helper setter and the file-system helper setter each call ClearHelpers before InitializeBrowser. The method itself does not guarantee that a second call leaves no duplicates. Any other call path, probably an initial setup call, can end up stacking helpers.

I will move the ClearHelpers call to the start of InitializeBrowser so the list is always rebuilt from the current fields, and drop the separate clears from the three setters. The alternative would be to keep clearing at each call site and audit every caller. That keeps the same trap open for the next person who calls InitializeBrowser. The two helper setters still only rebuild when the new value is non-null, and that condition stays as it is. The Filter setter still assigns the filter to the tree view before rebuilding, so every re-added helper sees the new mask. The comments need updating to say that the method itself does the clearing.

A test should set the SQL helper, the file-system helper and the filter in several orders and repeatedly, then check that the tree view's helpers come out as BackupHelper, SQL helper, file-system helper and network helper, each exactly once. It should also check that outside NetworkAndLocal mode only the file-system helper and the network helper are present.